The JNI callback marshalers in the pull-to-refresh binding assign each result to a throwaway `__ret` local and then return it on the next line. DefaultHeaderTransformer's GetActionBarBackground, GetActionBarSize and GetActionBarTitleStyle marshalers do this, as do the IsReadyForPull callbacks and the context-for-inflater callback. The extra local adds noise and makes the marshalers harder to scan. The wanted outcome is for these methods to return their results directly, with unchanged behaviour, ownership handling and signatures.

Each of these native-callback marshalers gets the managed `__this` and any `Context` argument through `GetObject` with `JniHandleOwnership.DoNotTransfer`, then calls the managed method and stores the result in `__ret` before returning it. For GetActionBarBackground the stored value is a `Drawable`, which then goes through `JNIEnv.ToLocalJniHandle`. For GetActionBarSize and GetActionBarTitleStyle it is an `int` returned as-is. Nothing reads `__ret` between the assignment and the return, so the local exists only to hold the value for one line.

I'll fold each call into its return statement. This is purely a source simplification and has the same effect. The drawable still passes through `ToLocalJniHandle`, so the Java caller still gets a new local reference. The comment about wrapping the context without taking ownership stays true and stays in place. I'm not inlining the `__this` or `p0` lookups as well. Those stay as named locals because they document the ownership choice and keep each line readable. The same pattern appears in the view-delegate IsReadyForPull marshalers and the invoker's `CallBooleanMethod` path, and in the environment delegate's GetContextForInflater. Those get the same treatment so the binding reads consistently.

The edge case to think about is a null `Drawable`. `ToLocalJniHandle` receives the same value either way, so whatever it does with null now, it keeps doing. No signatures change, so callers and registration code probably need no update, though I'll check nothing else refers to these locals. A test only needs to confirm that each callback still returns the managed result: the size and style ints unchanged, the booleans passed through, and a valid local handle for the drawable.